The generic helper that the WinForms extender providers use to store per-control property values and decide whether the designer serializes them carries an unclear name, ExtenderProviderSerializationDecisionMakingLanralioy. The same odd word also turns up in derived classes, fields and comments. It obscures what the type is for and makes the code harder to search and review. The type and everything that refers to it should be named so that it plainly reads as a strategy object. No behaviour should change, including designer serialization.

Right now this validation component keeps its "required" flags in a field named requiredValues. The field's type is the oddly named generic ExtenderProviderSerializationDecisionMakingLanralioy<Control, bool>. Each of the three constructors creates it with (false, false). Those two arguments are probably the value to ignore and whether to ignore the else-default case, judging by the named arguments ignoreValue and ignoreElseDefault at another call site. "Lanralioy" has no clear meaning. The type is a strategy that tracks values per control and answers whether they should be serialized, so I am renaming it to ExtenderProviderSerializationDecisionMakingStrategy.

A rename is the whole fix. I am not going to add an alias or a forwarding subclass under the old name. That would keep the confusing word in the codebase, and everything that uses the type is compiled together anyway. In this file I only change the field's declared type and the three constructor initializations. The constructor arguments, the requiredValues field name and the rest of the class stay as they are. Other users need the same treatment: ControlStateExtender, OpControlDisablingOptionsProvider, the binding-error and suspend extenders, the anchor-proportion provider and OpHotKeyProvider. The derived ControlStateLanralioy becomes ControlStateStrategy, and the hotKeyLanralioy field becomes hotKeyStrategy. Comments that say "lanralioy" should say "strategy". Anything that instantiates ControlStateStrategy by name, and any designer or reflection references to the type name, still need a look.

No behaviour changes, so the main check is that the solution builds. A search for "Lanralioy" should return nothing. Existing tests should pin down that designer serialization is unaffected: ShouldSerialize and Reset for extended properties such as Required and HotKey should behave the same, with the same defaults.